A device component that reaches the client by value through binary deserialization arrives unusable. Adding, removing or resetting channels, or using setters that lock, throws on the copy. A deserialized copy should work like a fresh one, starting with no channels. This matters because the client's search dialog receives found devices, including recorders listed by their channels, this way.

In CommonDeviceComponent, the channels list and syncObject are both marked NonSerialized and set by field initializers. Binary deserialization does not run constructors or field initializers, so on a copy both fields are null. The existing comments already say it: AddChannel, RemoveChannel and Reset throw, and so do the setters that lock on syncObject. The search dialog gets a recorder this way and has to list its channels, so this path has to work.

I could serialize the channels, but the task says the copy should start with none, and a lock object has nothing worth carrying over. Instead I'll add an OnDeserialized callback that recreates an empty list and a new lock object, and update the two comments to match. Whether subclasses hold other NonSerialized state that needs the same treatment still needs a look. A test should run a BD camera and a BDR recorder through BinaryFormatter into the search dialog. It should then check that the camera comes back as it is and the recorder comes back as its channels.